When a network interface has no known DNS server or gateway, the SIP resolution code sends its SRV and A queries to a hard-coded fallback address. The embedding application cannot change this address, so in deployments where that address answers nothing, name resolution fails with no workaround. The host program should be able to choose the fallback DNS server. Separately, asking for the SRV service host of a name that is already a literal IP address still starts a DNS query. That query has no useful answer, so the lookup should simply report that there is no service host.

Today the SRV lookup, the A lookup and GetServiceHost all call ResolveGatewayOrDnsFromInterface. When it returns IPAddress.None, each one replaces it with a fresh IPAddress.Parse("255.255.255.0"). The fallback is repeated in three places and is invisible to callers. I want a single public static field, FallbackDnsServer, initialised to that same address so nothing changes by default, and all three paths read it. I considered a setter method or a constructor-injected setting. The class is entirely static, and the request is only to let the host program set it, so a public static field fits the existing shape with the least churn. The comment in the SRV path that talks about a "fixed fallback address" needs updating to point at the field.

In GetServiceHost, a hostName such as "10.0.0.5" currently goes through the cache key check and then, on a miss, through DnsResolver.ResolveSrvHost. I add an IPAddress.TryParse check at the very top and return null for literals. That happens before the _SrvHostCache lookup, so literals never enter the cache. Callers probably already handle a null service host as "no SRV", but I still need to check how callers of GetServiceHost treat null. Because IPv6 literals also parse, they are short-circuited too.

One edge case: the field can be set to null by the host. I leave that to the caller rather than guarding it, although DnsResolver would then receive null. A test should pin down three things. With no interface DNS, queries go to the default 255.255.255.0 address. After FallbackDnsServer is assigned, queries go to the new value. GetServiceHost returns null for IPv4 and IPv6 literals without calling the resolver.